The level result panel's code uses throwaway local names that hide what the values are. Examples are exp1 and exp0 for the per-frame experience increments, tempLv and temppet for the experience needed at the current level, and temp and res for the goal descriptions and results. Anyone reading or changing the experience-bar animation or the goal display has to work out each value's meaning from context. I want these locals renamed so the names say what they hold. The panel's behaviour, display text and fill amounts must stay exactly as they are.

The panel animates two experience bars and fills in the level goals. In the player-bar animation, exp1 is the per-frame increment. It is exp / 120, raised to 1 when the gain is under 120, and it is added to nowexp and curExp. The pet bar does the same with exp0, petExp, petNowexp and petCurExp. The cast to ulong there depends on the step being at least 1. At setup, tempLv holds GetLevelExp for the job and level, and 0 means capped. That value feeds lvMax, the "curExp/need" label and the fill ratio. temppet plays the same role for the pet through GetPetCurLevelNeedExp. In the goal refresh, temp is the list of descriptions and res is the list of score results.

None of this is broken. The problem is that the names carry no meaning. tempLv reads like a level, but it is an experience requirement. exp1 and exp0 read like experience amounts, but they are step sizes. I want names that say what each value is: expStep and petExpStep for the increments, needExp and petNeedExp for the requirements, and descriptions and results for the two lists. The existing comments already describe these roles, so the new names line up with them.

I am renaming locals only, not pulling the duplicated step logic into a helper. A helper would be a behaviour-neutral refactor too, but it would cross the int/ulong split between the player and pet paths and widen the review. A pure rename keeps every comparison, cast and division exactly as it is. That includes the integer division by 120, the floor of 1, the == 0 capped checks and the (float) casts in the fill ratios.

Every use has to move together. For the player requirement, that means the capped flag, both branches of the label and both branches of the fill. The pet side needs the same set of changes. The comment about the cast of the pet step names the variable, so its text changes as well. The new names must not collide with fields. In particular, needExp must not shadow a member and petExpStep must not clash with petExp. The engineer still needs to check this against the rest of the class. Since these are method locals, nothing outside the methods can refer to them, and no other files need to change.

The edge cases stay as they are. A gain under 120 still steps by 1. A capped level still shows LevelFull with a full bar. score == -1 still marks every goal as failed. The goal loop still indexes the descriptions and results by TargetItem.Length, so shorter lists still throw, as the comment warns. The existing int.Parse of Job is untouched.

Because this is a rename, a test only needs to confirm the behaviour is unchanged. For a player gain of 600, the bar should advance 5 per frame. For a gain of 50, it should advance 1. A need value of 0 should give a fill of 1.0 and the LevelFull text. Otherwise the label should read "curExp/need". The pet path should behave the same way with ulong experience. Goal descriptions should map to their slots in order, results equal to 1 should show as met, and score -1 should show every goal as failed. Compiling cleanly with no leftover references to the old names is the main check.